Several opaque struct declarations in the ATL namespace still carry short meaningless names such as bi, bl, bp, bq, bu, bw, ck, lk, lx and ly. They are really ATL's critical section lock, simple map, vector pointer, temp buffers, wide and ANSI strings and array. Because of this, interop signatures, the registrar code and the tests read as noise, and anyone reviewing a buffer or string call has to track down sizes to learn what a pointer is. These types should carry names that say what they represent. Their layouts must stay exactly as they are.

Right now the ATL namespace declares a set of placeholder structs. Some have a fixed size through StructLayout: bi at 8, bl at 12, bp at 4, bq at 1028, bu and bw at 260, and lk at 16. Others are empty: ck, lx and ly. The doc comments on these declarations already say what several of them are, for example a critical section pointer plus a held flag, or a temp buffer made of a pointer followed by inline space. The code that uses them also makes the meaning clear. StringGetString, StringConstruct and StringDestruct take ck, AnsiBufferGet takes lx, AddStringPair takes bl, and the temp-buffer allocation calls take bq, bu and bw.

I want to rename each of these to its ATL name: CComCritSecLock, CSimpleMap, CAutoVectorPtr, CTempCharBuffer1024, CTempCharBuffer256, CTempByteBuffer256, CStringW, CAtlArray, CSimpleStringA and CStringA. The StructLayout sizes and the comments stay as they are. The rename must not change any size, because the test mallocs sizeof of these types and checks that an inline pointer sits at offset 4. The registrar code also casts at fixed offsets. I considered wrapping these types in aliases, but an alias would keep both names in use, so I am renaming them outright. I am leaving the other short names such as cm, ev and lw alone for now. I have not pinned down what they are.

Every reference also has to change. That covers the DllImport signatures in Module1, the registry parsing code, and the HelperTests. Nearby helpers like bzl and byd can get their real names, UpdateRegistryFromResourceS and AppendParseChars, in the same pass. The existing tests should keep passing without any change in behaviour, including the inline-versus-heap temp buffer checks and the string pair map test. Compiling the project is what confirms no old name is left behind.